When a brain tab is moved in place to a thought of another brain, for example through the local API's navigate call, the tab shows the new brain's name but keeps the old brain's id. So the active-brain query and the window layout saved at Quit still point at the old brain. The tab should take on the new brain fully.

UpdateTabFromBrainContext copies the brain from the BrainPage's context onto the tab. It tracks a changed flag, so a repeat call with the same brain redraws nothing. Today it compares and copies BrainName but not BrainId. That was enough while a tab never changed brains. Once navigation can move a tab to a thought in a different brain, the tab ends up with a fresh name but a stale BrainId. Everything that reads BrainId then stays on the old brain, probably including the activeBrain endpoint and the persisted tab states.

I'll compare the id as well as the name, and set both in the same branch. Keeping the check inside the existing change-detection block means a call with the same brain still leaves changed false. The test should navigate to a brain whose id and name both differ. It should then check that the active tab's name, the activeBrain result, and the stored window state after a forced persist all report the new brain's id.